The chat window's message log has two faults. Clearing a conversation does nothing: the old messages stay on screen. Also, every time a chat dialog is created it adds another listener for "save link". After a few chats are opened, one tap on a link saves it several times. The message-direction, message-type and scroll-direction enums used by the chat plugin have been renamed across the project, so this code also needs to match the new names to build. The wanted result is that clearing empties the log and each link save happens exactly once.

In NewChatDialog, the constructor creates a ChatControl and adds the instance method ChatControl_SaveLink to ExtControls.ChatControl.OnSaveLink. That event is reached through the type, so it is static and shared by every dialog. Each new dialog adds one more delegate, and none is ever removed. A single save-link then runs the handler once per dialog ever built. It probably also keeps old dialogs alive through those delegates. Separately, Clear() has an empty body, so the log it owns is never emptied.

For the subscription, I could track a static "already subscribed" flag, or unsubscribe in some teardown path. A simpler option is to make ChatControl_SaveLink static and always do -= before +=. Two delegates for the same static method compare equal, so the removal takes out whatever an earlier dialog added and exactly one remains. With an instance method, -= would only match this instance's delegate, which is not there yet, so it would remove nothing. The handler reads the link from sender and builds an EvtetoEvent. I need to confirm that the rest of its body uses no instance fields, or it will not compile as static. Clear() should simply forward to control.Clear(), which I need to check exists on ChatControl.

The rest is following the enum renames. Incoming_History and Outgoing_History become HistIncoming and HistOutgoing. auth_req becomes AuthRequest and info becomes InfoReply. toDown and toUp become Forward and Backward. The scroll mapping must keep its sense: Forward still calls Scroll(-1) and Backward calls Scroll(1). The branch order that decides between AuthReq, history, outgoing and incoming stays as it is. The other files using these enums, such as the history plugin and the interface views, are being moved to the same names at the same time.

Tests should check three things. First, after opening several chats, saving one link raises a single event. Second, Clear() leaves the chat control with zero items. Third, messages arriving as HistIncoming or HistOutgoing show with the matching history types, and an AuthRequest shows as AuthReq.